In the hosted menu scene the shop and chests are only half built. The pack piles cannot be tapped, there are no campaign tab or tab buttons, an opened pack has nowhere to lay out its prizes, and the opening animation never hands them over. The chests have no open button. The screen-wide click that ends an opening is missing, and so is the notice for refused picks. Pack opening, tab switching, opening a chest and dismissing its prizes should all work in the hosted menu, as they do in the real one. Then these flows can be exercised there.

Today the Menu host scene gives ShoopController its inventory box, order pack, counters and the two tile containers, Booster and Orders, as bare children. The two pack animators under the lobby get an Animator and a CanvasGroup and nothing else. The chests get an animator, the reward templates and four marks. The card prize template is built inside the chests' setup lambda. It attaches ShopCardPrizeController by name and sets its CardView field through reflection. Nothing in the scene wires a tap on a pile, a tab change, a chest's open button, the click that ends a pack's or chest's opening, or the refused-picks notice. Code that reaches for those will probably meet nulls as soon as a pack or chest is opened here.

The shop needs more than it has. Each pile must open on a tap: a BoosterDragStart on the pile's Button with its BoosterType, the middle marker and a pack image template named after the type. An opened pack needs its card and unit prize templates, markers to fly the prizes to, and a PrizesRoot that ShopPrizes looks up. I plan five markers. The tabs need a Scenarios container beside Booster and Orders, and all three get CanvasGroups so they can be shown and hidden. They also need the three open-tab buttons, each with an Image whose sprite marks the open tab. The unit prize gets a ShopUnitPrizeController, with a unit icon's UnitDragController and a hidden PrizeUnitInfoController that uses the card view template.

A chest and a pack give the same kind of card prize, so I want one template shared by both. I will pull it into a CardPrize helper built before the shop. It sits on a small Prize helper that gives every prize template a CanvasGroup and a "Ray" CanvasGroup that fades as prizes are dismissed. With the Shop namespaces imported, I can add ShopCardPrizeController by type and set CardView directly instead of by reflection. Keeping the shop variable from Add<ShoopController> lets each pack animator get a ClipEvent. That event watches the "havePrize" parameter and calls shoop.ShopPrizes, much as the chest clip calls ChangeOpenState. The chests gain an OpenChestButton whose click calls OpenChest.

The global click area needs care. It sits over the whole screen. If its Image caught raycasts all the time, it would swallow every click in the menu. So the Image starts with raycastTarget off, and I am relying on Helper.SetGlobalClick to turn it on only while a click is awaited. I should check that it really does. FastNotificationController gets its own root object. The Game scene should add one too, since refused picks can happen in battle as well.

The units list also needs the spot a unit dragged off the table flies back to, a DropFreeUnitPosition child of the lobby. The class and method summaries should list the new pieces: the click area, the notice, the drop spot and the shop's pack flow.

A test should build the hosted menu and check the new wiring. Both piles should carry a BoosterDragStart with the right type and a pack template. The shop should have five markers, both prize templates and a PrizesRoot. The chests and the shop should share the same card prize object. Each pack animator should have a ClipEvent bound to ShopPrizes. The chest's button click should reach OpenChest. The click area should not block raycasts until a click is awaited.